The validator declarations in the generated API models name the "required" argument differently from file to file: required, isRequired, optional, allowNull. The project should build and each field should keep its intended required setting, with one consistent way of stating it.

In this response model, Action_Validator and ExpiresAt_Validator both build a ValidatorBase with the named argument required: true. Sibling models use isRequired:, optional: and allowNull:, and ValidatorString calls mix pattern: with regularExpression:. A single constructor cannot match all of those names, so some of these calls probably do not compile. Any future rename of the parameter would break them again. Passing the flag by position removes the dependence on the name. I prefer that to choosing one name and rewriting every call to it, because the generated files would still be fragile.

The risk is the flags whose names invert the meaning. optional: false has to become true, and allowNull: true has to become false, so that the single positional value always means "required". Here both values stay true. The documented limitation also stays as it is: a missing expiresAt still reads as default and passes the required check. Tests should check that everything compiles and that each _Validator reports the same required state as before.